The icon-building code in the LivingOcean toolbar setup names its pixel buffer `py`. The name says nothing about what the array holds, which makes the texture fill harder to read. It should get a descriptive name, with the icon's appearance and behaviour left exactly as they are.

Right now the code builds a 1024-element Color32 array called `py`. It fills every entry with the solid icon colour (20, 130, 255) at alpha 255, casting the Color channels straight to bytes as the comment above describes. Then it hands the array to `_icon.SetPixels32` and calls `_icon.Apply()`. Nothing here is broken. The only trouble is that `py` is a cryptic name, and its meaning is unclear. I'm renaming it to `pixels`, which says what the buffer is. That fits the same kind of cleanup in the rain material code, where `fallbackMat` becomes `particleMat` because it isn't only the fallback.

This is a pure local rename, so only the declaration, the loop bound, the element assignment and the SetPixels32 argument change. The array size, the byte casts and the Apply call stay as they are. A test for this would only need to check that every pixel of the icon is still (20, 130, 255, 255) after setup. No new behaviour needs pinning.